The version publish service code has some needless noise. A few log and event-log calls wrap fixed message strings in String.Format with no arguments, and the workspace alias configuration is declared on one line and assigned on the next. This adds clutter and invites analyzer warnings. Tidy these spots without changing what gets logged or how the default enterprise workspace is resolved.

Where the default workspace is looked up, an AliasConfiguration for ConfigurationType.WorkspaceAlias is declared and then assigned on the following line, with nothing in between. Merging the two into one initialized declaration is purely cosmetic. The variable stays inside the try block, so its scope does not change. Around the document manager setup, three calls pass String.Format a literal with no format arguments: the diagnosticLog.Error call in the catch path and both calls in the block guarded by caught != null. With no arguments and no braces in the format string, String.Format returns its input unchanged, so passing the literal straight through gives the same text.

I leave the eventLog1.WriteEntry call in the catch path alone. It really interpolates ex.Message through {0}, so the format call there does work. None of the literals I touch contain braces, so dropping String.Format cannot change how they render. The message text, log levels and conditions stay exactly as they are, because the aim is no change in behaviour. A test of this area should only confirm that the logged and event-log strings are identical to before.